The Fendevo test waits for a row to reach GlobalFendevo with its own hand-written retry loop of sleeps. That duplicates waiting logic the test helpers likely already provide. It should use the shared wait so the behaviour stays consistent and the test reads more clearly.

Right now the test polls WSManagerTests.Rows(ServerStore, "SELECT 1 FROM GlobalFendevo") up to 100 times and sleeps 100 ms between tries. It stops as soon as a row shows up. If no row ever comes, it falls through to the Assert.Equal on the GlobalFendevo query, which then fails. This is a one-off copy of a pattern that probably lives elsewhere in the test suite. WSManagerTests appears to have an Arrived helper that takes a store and a query and waits until the query returns rows. I want to call that instead of keeping a local loop with its own magic numbers.

I still need to check what Arrived does: its timeout, its poll interval, and whether it throws or just returns when it times out. If it throws, a missing row fails with a clearer message. If it returns, the following Assert.Equal still catches the problem. The query text and the final assertion on DiamondCode, LocationCode and StoneID stay as they are. No other file needs to change.